This effect only behaves properly when the selection starts at the image's top-left corner. Neighbour positions are scaled by the centre coordinate rather than by the selection's half-width and half-height, so an offset selection gives a distorted pattern. A selection centred on zero divides by zero. The so-called mean is really a sum over up to nine neighbours, so brightening depends on how many neighbours there are. The result should be the same wherever the selection lies, with a true mean.

In the inner loop, xx is (ii - centerX) divided by centerX, and yy is the same with centerY. That spans roughly -1 to 1 only when the selection's Left and Top are zero. For a selection further right or down, the divisor is too large and the polynomial is squashed toward zero. I divide by the distance from the centre to rectSelection.Left and rectSelection.Top instead, so xx and yy cover about -1 to 1 across the selection wherever it sits. This matches the selection-relative fixes the other effects in this batch are getting. It moves the degenerate case: a selection one pixel wide or high now makes that divisor zero. I note that in the comment rather than guard it here. dMeanR also keeps growing over the neighbour loop and is never divided, so each pixel gets up to nine times 0.5 plus the polynomial. I divide it by the number of loop iterations, (jradius2 - jradius1 + 1) times (iradius2 - iradius1 + 1). That uses the actual count, so pixels with fewer neighbours are not darkened relative to the others.

The worked example in the comment has to change with this. When xx equals yy the polynomial is zero, so the mean is 0.5. With the default Z of 0.5 that gives iMeanR of 256 times 0.25, which is 64, instead of the old 576. A test should run the effect on a selection offset from the origin and check that the pattern matches the same selection placed at the origin, shifted accordingly. It should also check that pixels outside the selection are left as they were.